The report windows expose a public loading method spelled GetTansactionsAsync. "Transactions" is misspelled, and the typo spreads into comments and callers across many report windows. That makes the code harder to search and read, and it looks sloppy to anyone calling it. The method should be spelled GetTransactionsAsync everywhere, and its behaviour should not change.

In this window, GetTansactionsAsync is the public async method that empties and refills the DataTable T, which is grouped per party with bucket sums, total and percent. Refresh_Click starts it and discards the task, because the method catches and shows its own errors. The summary on T and the comment above the BrowseTable setup in the grid code both refer to the method by the misspelled name. The same misspelling appears in many other report windows: RPBillwise, GoodsTransactions, several FinancialReports and OtherReports windows, and a related GetAccountTansactionsAsync. A grep for "Tansactions" is the reliable way to find them all.

I am renaming the method rather than adding a correctly named wrapper. A wrapper would keep the misspelling alive and give two entry points for one behaviour. The method is public, so any outside caller probably breaks at compile time. That break is useful, because it surfaces every missed site, but I still need to check for reflection or XAML string references that the compiler won't catch. Comments must be renamed too, so they don't point at a name that no longer exists. The only check needed is that the build succeeds and that Refresh still reloads the grid.